When a shop save (w2) and a w1 save land in the same second, Continue loads w1 and drops the shop progress. On such a tie Continue should load the shop's w2, and never fall back to the sector's w3 instead, so players keep what they just did.

Today the save selection compares dates first and only looks at times to break a date tie. In the time branches, w1 wins with `time1 >= time2 && time1 > time3` and w2 needs a strict `time2 > time1`. So when w1 and w2 share a timestamp, w1 is picked. Save times probably only have one-second resolution, so a shop writing w2 right after w1 easily ties, and the older w1 state comes back on Continue. I think the right fix is to move the tie-break rather than add extra ordering data: make w1's time check strict and let w2 take `time2 >= time1`. The w3 check and the fallback to w3 on a full tie stay as they are. I also correct the comment above the comparison so it says w2 wins a tie with w1.

One edge case still needs a look. If w2 is null but its time still equals time1, w1 no longer wins the strict check. The w2 branch also skips because of its null guard, so the choice falls to the later branches. I'll check what w2's time is when the block is missing. The test I'm renaming should pin down the exact case: a shop w2 saved in the same second as w1, with w3 older. Continue must return w2, not w1 and not the sector's w3.